Saving a PTZ sequence preset or a PTZ preset checks whether a matching row already exists and then inserts it, reusing the same SQLite command. The existence-check parameters are never cleared before the insert parameters are added under the same names, so the collection holds each name twice. Which value actually binds to the insert is unclear and may be wrong. The insert should run with exactly one binding per parameter, carrying that row's values, so saved presets and sequence entries are reliable.

In both save paths the command object is reused. It first gets the existence-check text, for example TEXT_CommandText_PtzSequencePresetOrderExists for sequence presets, along with the sequence id, preset id and a third parameter. Then it is switched to the insert text and the same parameters are added again. The existing comments even state that the collection is never cleared, so after the second round each name appears twice. The indexer lookup by name, such as the one on "@" + PTZSEQUENCEID, probably resolves to the first match. That means the Value assignments after each re-add may be landing on the stale first entry instead of the new one. The outcome depends on how SQLite resolves duplicate names, and I don't want to rely on that.

The simplest fix is to call command.Parameters.Clear() right after setting the insert CommandText, in both the sequence-preset path and the PtzPresetInsert path. I considered reusing the check's parameters and only adding the extra insert columns. That would couple the two SQL texts and break silently if either one changes. Creating a fresh command would also work, but clearing keeps the existing structure and connection handling. The comments that describe the duplicated collection need rewording to match.

Other places in the file that follow this check-then-insert pattern probably deserve a look too. A test should save a sequence preset and a preset through these paths and read the rows back, asserting each column matches the input. It should also check that the parameter count before executing the insert equals the number of distinct insert parameters.